When I select an Azure database memory node in the explorer, the memory panel only picks up the new context and a refresh handler. Its charts are not rebound to the newly selected database's data. Selecting a memory node should fully bind the panel's charts and axes to that database. It should also keep exactly one refresh subscription.

In the tree-view selection handler, when AzureDbMemory1's DataContext differs from the selected AzureDbMemoryDesktopVM, the code assigns DataContext directly and then adds HandleDbRefresh to mem.AzureDb.DataRefreshed by hand. That skips the panel's own binding path. The panel already has SetDataContext, which applies the hour-baseline setting, assigns, unbinds, binds the series and axes, and subscribes to refresh. Another view does the same direct assignment and should switch to SetDataContext as well. Routing both callers through SetDataContext keeps the subscription and the chart binding in one place.

In SetDataContext I move UnbindControls before the DataContext assignment, so the old vm's handler is detached from the old AzureDb. Reselecting the same vm still leaves a single handler. I'll keep the outer `DataContext != mem` guard and the baseline reapply that follows it. A test should cover two things: switching between two memory nodes leaves exactly one DataRefreshed handler on the current db and none on the previous one, and the charts show the newly selected database's points.